The destroy item's guard in UsableItemController still checks the enemy against the old enemy-status enum, which the project is replacing with status values kept on the enemy wrapper. It needs to use the new statuses so it keeps building and behaving the same.

Today the destroyer branch runs only when there is a current enemy, `usableDestroyerNum` is above zero, and the enemy's `status` is neither `EnemyStatus.Flipping` nor `EnemyStatus.Flipped`. That enum is being retired in favour of status constants on `EnemyCharacterWrapper`, in the same way that `PauseEventController` and `GameManager` are moving to constants on `CharacterWrapper`, `StageCollectionState` and `CollectionStateConstant`. I map "flipping" to `ENEMYSTATUS_DISAPPEAR` and "flipped" to `ENEMYSTATUS_DOWN`. The order of the checks and the decrement-then-save flow stay the same.

I keep the two exclusions instead of turning them into a positive check for some "active" status. That way any other status the wrapper defines still lets the item work, as it does now. The mapping is the risky part. I still need to check in `EnemyCharacterWrapper` that these two constants really mean "going away" and "already down". A test should confirm the item is refused in both states, refused when the count is 0, and used exactly once otherwise.